Saving a new employer through the upsert path stores the row without a financial year. The update branch matches rows on firm number, financial year and employer code. The insert branch never writes the financial year, so a freshly created employer does not carry the year it was entered under. Saving that employer again does not match the existing row, and it probably will not appear in year-filtered lists. New employers should be stored with the current firm number and financial year, so that later saves update the same record instead of going astray.

The command text is built as an "if exists … update … else insert" statement against employermaster. The update's where clause filters on IFIRMNUMBER, IFINANCIALYEAR and IEMPLOYERCODE, using @IFirmNumber, @IFinancialYear and @EmployerCode. The insert's column list and values list carry IFIRMNUMBER and IEMPLOYERCODE but leave out IFINANCIALYEAR. A comment a few lines further on says that in this branch the firm number and financial year come from the current user rather than from vGetProcEmpParam. That suggests @IFinancialYear is already bound for the update filter, and the insert simply forgot to use it.

The cause is the mismatch between the key the update uses and the columns the insert writes. The inserted row gets whatever default or null the column allows, not the real year. The next save of the same employer runs the exists check against firm, year and code. Whatever that check looks like (its text still needs a look), the update will not match the year-less row. Depending on constraints, that leads either to a duplicate or to a silent no-op.

The fix is to add IFINANCIALYEAR to the insert column list and @IFinancialYear to the values list, placed right after the firm number so the order stays parallel. I prefer this to dropping the year from the update's where clause. The table is clearly keyed per year, and other year-scoped queries likely depend on that. I still need to check that the exists test uses the same three-part key as the update, and that @IFinancialYear is added as a parameter on dbCmd in this branch before execution. The comment implies it is, but a missing binding would fail at runtime. Rows already inserted without a year will stay that way, because this change does not backfill them.

A test should create a new employer under a given firm and year and assert that the stored row has that financial year. It should then save the same employer again and assert that exactly one row exists, holding the updated values.